The enum that describes the image type handed to the big-image record callback is called BIGIMAGEKIND. It should be renamed to match how the device code names image and frame formats, so that callers and the callback signature read the same way.

Today the SDK wrapper declares the enum as BIGIMAGEKIND : uint. Its doc comment says the known kinds take 0 to 7 in declaration order and that BI_UNKNOWN sits apart at 0xFF. The delegate HVAPI_CALLBACK_RECORD_BIGIMAGE takes its wImgType parameter as that enum. I am renaming the type to BIGIMAGEFORMAT. I keep the uint underlying type and every member exactly as they are, so the callback's native marshalling does not change. It remains a Cdecl delegate that receives a 32-bit value.

The rename alone breaks the build in every other place that names BIGIMAGEKIND. Callback implementations and switch statements over wImgType probably use it, and each of them needs updating. I will search the solution for the old name rather than leave an alias behind. No runtime behaviour changes, so a build is enough proof. If a test is wanted, it should pin BI_UNKNOWN's value at 0xFF and the underlying type at uint after the rename.